Two small crashes in the project view model need fixing. First, "Save As" fails when the user picks a file that already exists. The save dialog lets them choose it, but the copy throws instead of replacing the file. Picking an existing file should overwrite it. Second, pressing left Ctrl+Z or left Ctrl+Y before any project is open throws, because undo and redo assume a project is loaded. With no project open, these shortcuts should quietly do nothing. Both cases are ordinary user actions and should never bring down the application.

The btn_SaveAs command opens a save dialog and, in the callback, copies projectBase.DbProject.dbPath to the chosen path using File.Copy without the overwrite flag. That overload throws when the target exists. A user who picks an existing file in the dialog has probably already confirmed the replacement there, so throwing afterwards is wrong. The fix is to pass true for overwrite. The command stays guarded by IsOpenProject, so DbProject should be set when it runs. I'm keeping the synchronous copy rather than wrapping it in the wait box the Save command uses, because that would be a separate change. I'll update the comment so it says existing targets are overwritten.

The PageView KeyDown handler is different. Its Ctrl+Z and Ctrl+Y branches are not tied to IsOpenProject at all. They dereference projectBase.DbProject unconditionally, and the existing comment even says they assume a project is open. When DbProject is null, pressing the keys throws. The smallest fix is a null-conditional on DbProject, so Undo and Redo are skipped when no project exists. I could check IsOpenProject instead, but the null-conditional guards against exactly the reference that fails, and it doesn't depend on IsOpenProject and DbProject staying in sync. If Am itself could be null on an open project, that would still throw. I'll assume it is created with the project, though that is worth a quick look. The left-Ctrl-only behaviour is unchanged, and the comment needs updating to match.

A test for Save As should copy onto an existing file and check that the destination now has the project's contents, with no exception raised. A test for the shortcuts should send Ctrl+Z and Ctrl+Y with no project loaded and expect no exception. With a project loaded, undo and redo should still reach Am.